The cluster monitor is unreliable when it is managed while running. If servers are added, removed or the configuration is reloaded while the background poll is scoring servers, the shared server-status table can be corrupted or the poll can crash. A single counter value that does not parse, or one read on a machine with a different regional number format, aborts the whole scoring pass. Restarting the monitor can also leave an old polling thread running next to the new one. Polling and administration should coexist safely, and bad counter values should not stop scoring.

Today the polling thread runs ThreadProc, which sleeps for conf.Interval seconds and then calls Loop with no coordination. Loop reads and updates mapGisSServerStatus. Meanwhile ReadConfig clears that table and refills it with UNKNOWN entries, ApppendGisServer inserts an OK entry with Gene 0, and RemoveGisServer deletes one. All of these can run on a caller's thread while Loop is in the middle of a pass. A Hashtable-style collection enumerated in one thread and modified in another can throw, and the poll can write status back for a server that was just removed or wiped by a reload.

I want one private lock object that guards both sides. The admin methods take it around the conf call and the table update together, so the configuration and the status table change as one step from the poller's point of view. ThreadProc takes it only around Loop, not around Thread.Sleep. Holding it through the sleep would block every admin call for a whole interval. Loop itself probably does network work to read counters, so admin calls may still wait for one pass. I accept that in exchange for a consistent view. UpdateGisServer also touches server state and still needs a look to decide whether it belongs under the same lock. I will check other readers of mapGisSServerStatus, such as whatever picks a server by Gene, for the same reason.

The second problem is in the counter scoring. Each counter value string goes through System.Double.Parse, which uses the current culture and throws on anything malformed. On a machine whose locale uses a comma as the decimal separator, a value like "12.5" either fails or is read wrongly, and one bad value throws out of the pass. I will switch to TryParse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. On failure the counter is skipped with continue, so it adds nothing to value. That differs from the empty-string case just above, which adds counter.LoadWeight. It keeps the rest of the counters scored, and the existing clamping of values over 100 and negatives still applies to values that do parse.

The third problem is restart. If the monitor is stopped and started again while the old thread is still inside its sleep, IsStart is true again when it wakes, so two threads poll. The loop will also require that mythread is the current thread. Start probably assigns mythread before launching the new thread, so a stale thread sees it is no longer the current one and exits on its next check. I need to confirm that Start really reassigns mythread that way. The stale thread can still finish one Loop after waking, but the lock serialises it with the new one.

The lock has to be declared next to mythread, and System.Globalization needs importing for the culture and number-style types. Placing return inside the lock blocks is fine, since the lock is released on exit either way.

Tests should hammer ApppendGisServer, RemoveGisServer and ReadConfig from several threads while Loop runs, and expect no exceptions and a status table that matches the configuration. Another should score counters under a culture such as de-DE with values like "42.5" and a garbage string, and check the result matches invariant parsing with the bad counter skipped. A restart test should show only one thread still polling after Stop and Start inside one interval.